When no takeoff fitting family symbol can be found, the takeoff connection still calls the placement routine with a null symbol. The user then sees the placement message instead of the real reason from the family lookup. The command should place nothing in that case and report the lookup failure.

The takeoff path first obtains `symbol` from `ductConnectManage.GetFamilySymbol(fittingName, …, out info)`. It then always calls `ductConnect.NewTakeOffFitting(SelectedDucts, SelectedPoints, symbol, out info)`. That call overwrites `info`, so when the lookup fails and `symbol` is null, the lookup's explanation is lost. `ErrorString` gets whatever the placement call says, and the placement call has also run with a null symbol. The elbow and transition paths have the same flaw. I'm fixing them in the same way, so the takeoff case should match them.

The least invasive fix is to skip the placement call when `symbol` is null. Then `fi` is null and `info` still holds the message from `GetFamilySymbol`. I could check inside `NewTakeOffFitting` instead, but that would still overwrite `info`. A guard at the call site keeps both the message and the later `fi != null && symbol != null` check as they are.

A test should use a fitting name that does not resolve. It should check that no instance is created and that `ErrorString` carries the lookup message, probably via `info`. That still needs a look where `info` flows into `ErrorString`.